The DrawingVisitor group handler calls shared helpers named bpq, bpu and bps. These names say nothing about pushing a transform, getting a matrix or popping the stack. That makes the balanced push/pop logic hard to read and review. The helpers should have descriptive names.

In the group visitor, the code does three things through IxvoTran.Utilities. It calls bpu on group.Transform to get a matrix. It passes that to bpq with the TransformGroup. Then, on both return paths, it calls bps with a boolean and returns whatever bps returns. The comment says the transform is pushed first and popped on every return. From the call sites, bpu probably returns a matrix, bpq pushes, and bps pops and hands back the flag it is given. The opaque names hide this pairing, so I am renaming them GetMatrix, Push and Pop. Other helpers in the same class, like bqw and bqx, are getting the same treatment.

This is purely a rename. Behaviour stays the same: true is still returned when a child's VisitDrawing fails, and false otherwise. The rename applies to the helpers themselves, so every other caller of bpq, bpu and bps in the project needs updating too. Any reflection or string-based lookup of these names also needs a look. A test should check that the stack is balanced after a visit that aborts early and after one that completes.